The worklist View menu's column items (show or hide a grid column, sort by a column) are being reworked around shared grid handling. Files touched by that rework still carry imports they no longer use. They should keep only the references they actually need.

This toolbar-related file still imports ValdeZa.SpeechExec.Controls.WinForms.DockableWindow. Nothing left here probably needs it, so I drop that import rather than keep a reference to an unrelated control library. The ToolbarTools namespace has to stay. The new View > Columns and View > Sort state button tools live there, and so do the existing toolbar tools. I only move that import to the top of the list, as I do in the Helpers file. The order of using directives has no effect on compilation, so this is cosmetic. I still need to confirm that no remaining type in this file comes from the dockable-window namespace.

No behaviour changes here. The real check is that the project builds cleanly with no unresolved types once the import is gone. A test of the View menu column items would belong with the new tool classes and the grid controller, not with this file.